The toolbar buttons in the main form have click handlers with generic names: toolStripButton1_Click through toolStripButton4_Click. The buttons themselves are already named tsb_new, tsb_open, tsb_save and tsb_saveas. Because of this mismatch it is hard to tell which handler does new, open, save or save-as without reading the Italian comments or the wiring. The handlers should be named after their buttons so the code reads clearly. Behaviour must not change, and the UI tests must keep driving the same actions.

In FormMain, each toolbar button is wired to a handler named by position. toolStripButton1_Click resets to a new project. toolStripButton2_Click opens a file through an OpenFileDialog. toolStripButton3_Click saves, and falls back to toolStripButton4_Click when tsl_file is empty. toolStripButton4_Click does save-as. The buttons already carry descriptive names, so I'm renaming each handler to match its button: tsb_new_Click, tsb_open_Click, tsb_save_Click and tsb_saveas_Click. That matches the convention the designer would use for those controls. I'm not introducing separate helper methods, because a straight rename keeps the logic untouched.

Every reference has to move together. That means the four Click += subscriptions in the initialization code and the internal call from the save handler to the save-as handler. The UI tests also need updating, because they invoke the handlers by string through Ui.Call, probably via reflection. A stale name there would fail at run time rather than at compile time, so I'll update every call site in both test files. The new-project test, the save/open round trip with the "File selezionato non valido!" message, and the save-after-open test all use these names. While I'm here, I'll rename the StreamWriter in saveSettingFile from sr to sw for the same readability reason.

No new tests are needed. The existing ones already pin the behaviour: new resets rb_ambito1, tb_S and lv_Si; save-as followed by save round-trips through open; an invalid file leaves the report intact; and save without a file goes through the save dialog.